When a member that has been swapped to disk is brought back into use through StartUsing, its usage count ends at zero instead of one. The member looks unused while a caller still holds it. It could be swapped out or released under that caller. The count should reflect the caller even when the member had to be reloaded from disk.

LoadFromDisk clears the member with ClearMember before reading it back. This keeps places read from the file from being appended to places already in memory. ClearMember probably also resets UsageCount. When StartUsing reaches a swapped member, it likely increments the count and then reloads, or reloads in a way that loses the increment. Either way the caller's use is wiped. I think the count belongs to the callers of StartUsing and not to the in-memory contents, so clearing should not touch it. The smallest fix is inside LoadFromDisk: save UsageCount before ClearMember and put it back right after. Changing ClearMember itself might affect other callers that expect a full reset, and I would need to check them first.

The test needs a member that can really be written to disk. Starting from the beam loaded by LoadBeam, I set every internal force's CombiKey, and every sub-combination's CombiKey, to "CO1". I then swap it into a fresh temporary folder and call StartUsing. The test pins that UsageCount is 1 and that both places are back after the reload.